The numpad layout breaks when no label is bound yet. Reading the label's frame fails when `labelBinding` itself is null. The key list can also be longer than the available grid positions, because unit keys only exist once a label is bound. The numpad should lay out cleanly in that state and show only the keys that have a place.

Today the layout reads `labelBinding.Label?.maybeHitRegion`. That guards against a missing Label but not a missing binding, so it throws before any label is bound. The fallback is `default(rectangle)`, which is probably an all-zero rectangle anyway. I'll guard the binding with `?.` and fall back to an explicit `new rectangle(0, 0, 0, 0)`, so the padding and row start come out as zero.

The button loop indexes `gridLocations[i]` for every keypad button. With no label there are no unit keys, so `gridLocations` can have fewer entries than there are buttons, and the index goes past the end. I won't force the count to match. Instead I'll set `hidden` on each button depending on whether `i` is below `gridLocations.Count`, and skip placement for the ones without a slot. Setting `hidden` on every pass also shows a button again once a bound label adds positions. Because the list is reversed, the last entries in the list get a slot first. The ruler separately stops re-reporting edge crossings while it is already reporting one, since the numpad's reply moves the ruler too.

A test should lay out with a null `labelBinding` and expect no exception, a padding of zero, and surplus buttons hidden. Binding a label afterwards should show them again.